The occurrence classification change log has fallen out of step with the shared version-row analyzer and the language lookup it relies on, so this mapping no longer lines up with what it calls. It needs to build and work again and show the same log rows as before: the action label, the classification type as the field, the entry's code and name as the value, and the same fallback text for deleted entries or types.

This mapping builds a `MemberVersionRowAnalyzer<OccurrenceClassificationMap>` using named arguments: `language`, `lastPartOfGroup`, `memberTitle` and `entityId`. The analyzer's parameters are probably now called `actionLabel`, `extractFieldLabelFunc`, `extractValueLabelFunc` and `getEntityIdFunc`, and named arguments stop compiling as soon as the parameter names change. `Language.GetLang` probably also has to be found through the `Languages` namespace now, and a sibling file gets the same using directive. I will rename the four arguments and add `using Languages;`, while leaving the lambdas and the label keys exactly as they are. I could switch to positional arguments so later renames stop breaking this file, but then the call would no longer say which lambda is the field label and which is the value label. That mix-up is easy to make, so I keep the names.

Behaviour should not change. The action label is still LANG_CHANGE. A deleted type still shows its type id followed by the deleted word in parentheses, and a deleted entry still shows "?" followed by the deleted word in parentheses. `OccurrenceId` is still the entity id. A test should check a normal row and both deleted fallbacks, so that the renamed arguments are not bound to the wrong slots.